The hull girder ultimate strength code (017) reads the section's element lists and plate details under names the data model doesn't provide. It expects the ordinary stiffener, stiffened plate and hard corner lists under several alternative names. From a plate it expects a panel view exposing the plate's EPP id, its two end coordinates and its flange sectional properties. Right now those pieces don't compile against the entities. I want the entities to answer to those names so the ultimate strength calculation can be built and run against the existing section data.

The section entity holds its elements in OrdStiffEleList, StiffPlateEleList and HardCornerStiffEleList. The ultimate strength pieces ask for the same lists as OrdStiffElements, StiffenerElements, StiffElementModels, StiffPlateElements, StiffenedPlateElementList, HardCornerElements and HardCornerList. I don't want to rename the existing lists. Other code and the serialized JSON depend on those names, and several consumers use different names for the same list. So I'll add read-through properties that return the existing collections. All of them are marked JsonIgnore so the saved format doesn't gain duplicate keys. HardCornerList is also assigned by its consumer, so it gets a setter that writes straight to HardCornerStiffEleList. The others stay read-only.

PlateDetails needs a panelPlateDetail member shaped like a small object with PlateID, StartY/StartZ, EndY/EndZ and FlangePlateSectionalProperty. I'll make a nested PanelPlate class that wraps the plate and forwards every member, rather than copying values. Because it forwards, a write to FlangePlateSectionalProperty lands on the plate's own SectionalProperty, and the accessor can create a fresh wrapper each time without going stale. One edge case: every member except FlangePlateSectionalProperty reads .Value on the plate's DataAttributes, so an unset EppId or coordinate behaves however DataAttribute.Value does for an unset attribute. I'll need to check that on plates with no EPP.

EPPModel and the stiffener model get the same kind of aliases alongside this. Tests should pin that each alias returns the same collection instance as its backing list. They should check that setting HardCornerList replaces HardCornerStiffEleList, and that a sectional property assigned through panelPlateDetail shows up on the plate. They should also confirm that serializing the section and plate emits none of the new names.